The HTTP client code leaks network resources. If writing the POST body fails, the request stream is never closed. Several early returns in the response-reading path also leave the HttpWebResponse open. Under repeated requests this can exhaust the connection pool and hang later calls. Every path should release the stream and the response.

Today the request body is written by calling uriReq.GetRequestStream(), Write, and Close outside the try block. Because of that, an exception from GetRequestStream or Write escapes the ProtocolViolationException handling and skips Close. I move the stream into a using block inside the existing try, so it is disposed on every path and its errors reach the same catch handlers as GetResponse. Further down, the reading code returns early in three places: when ContentLength is 0, when reading throws into the catch that sets _szErrMsg, and when the file at szPath does not exist. In each of these HttpWResponse stays open.

A single outer finally would be tidier, but the method keeps HttpWResponse in a field and has other exit paths I would need to check first. For now I close the response and set the field to null right before each early return, which keeps the change small. A test should drive each early-return path and confirm later requests to the same host still succeed without hanging.